MOBI, AZW and AZW3 books often show broken text. Books whose header declares Windows-1252 come out with replacement characters wherever a character is outside ASCII, in the title and in the body. In UTF-8 books, a character whose bytes are split between two text records is mangled. Stray bytes also turn up at record boundaries, because the data some files store after each record's text is read as if it were text. The reader should honour the encoding the book declares, decode characters cleanly across record boundaries, and show only the real text.

Right now the adapter decodes the full-name title with Encoding.UTF8 no matter what. For the body it reads each text record, PalmDoc-decompresses it when compression type is 2, decodes that record alone with UTF-8, and appends the result to a StringBuilder. That goes wrong in three ways. A 1252 book's bytes above 0x7F are not valid UTF-8. A multi-byte character that starts at the end of one record and finishes in the next is decoded as two broken halves. And whatever the record holds after its text is decoded as text as well.

For the encoding, the MOBI header keeps the text encoding as a big-endian uint at offset 28 of record 0. I will add a small helper that returns Windows-1252 when that value is 1252 and UTF-8 in every other case, including when record 0 is too short to hold it. Both the title and the body will use it. On .NET, code page 1252 is not available by default, so the helper registers CodePagesEncodingProvider before calling GetEncoding. Registering again on a later call does no harm.

The data after the text is governed by the extra-data flags, a ushort at offset 242. I should only trust those flags when record 0 is at least 244 bytes long and the MOBI header length, stored at offset 20, is at least 0xE4. Otherwise I treat the flags as zero, which leaves older files exactly as they are read now.

Each flag bit above bit 0 adds one trailing entry, and the lowest of those bits sits at the very end of the record. An entry ends with its own size, including the size bytes, written backwards seven bits per byte. Reading from the end, a set high bit marks the last byte of that size. I cap the scan at four bytes and stop at the start of the record. Bit 0 is the innermost entry: a run of bytes belonging to a character that continues into the next record. Its count is the low two bits of the byte just before the other entries, plus that byte itself.

These trailing bytes sit outside the compressed stream, so I have to cut them off before decompressing. Otherwise they would be fed into DecompressPalmDoc as if they were compressed data. With them removed, the bytes that finish a split character are found at the start of the next record. Because of that, I will collect the decompressed bytes of every record into a single byte list and decode it once at the end with the declared encoding. A stateful Decoder carried from record to record would also work, but decoding once is simpler and matches how the records fit together. The HTML detection and the plain-text wrapping that follow keep working on the decoded string as before.

The test fixture builder needs to produce books that exercise all of this. It should write two PalmDoc-compressed records split inside the last character, with the bit-0 overlap bytes followed by one more size-terminated entry after each record's text. It should also set the code page and write the title in the matching encoding. A UTF-8 book ending in a CJK character and a 1252 book ending in byte 0x97 ("—") should each come through with the right title, the right final character and no stray bytes. The extraction tests probably need their expected text updated to include those final characters.